When the side toggle windows are refreshed several times in quick succession, such as on repeated display changes, overlapping refreshes can each create and show windows once display info arrives. This leaves duplicate or stale windows. Only the most recent refresh should create windows.

The refresh routine captures the current ScaleY from the first side toggle window. It then awaits EnsureGetDisplayInfosAsync, which keeps retrying until display info is available, and after that calls CreateAndShowWindow for each info. Because of the await, a second refresh can start while the first is still waiting. When both resume, each one creates its own set of windows. The stale one may also act on outdated display information, and the show/hide manager snapshot taken afterwards would then probably include the extra windows.

I plan to add an integer _refreshVersion field. Each refresh increments it at the start and keeps its own copy. After the await, a refresh returns early if the field has moved on, so only the newest one creates windows. This is lighter than cancellation tokens threaded through the retry loop. It probably assumes the refreshes resume on the UI thread, so the plain increment is enough. A test should start two refreshes with delayed display info and check that windows are created only once, by the later call.